When I add a custom senword with no protected link yet, it vanishes after the program restarts, so the custom sensitive-word list loses entries. Newly created system settings also need a field that records the latest version check, stored and defaulting like the other version fields.

The method that adds a customized senword returns false for a duplicate. Otherwise it puts an empty ProtectedURLSet into getCustomProtectedDataBase().sen_word_url_list and returns true, but it never writes the database to disk. The in-memory list knows the word, and the next LocalDB start reloads from the XML file without it. The DataBase class already stores a senword that has no link as one row whose URL is "unassigned", so I only need to call writeToXMLFile() right after the Add, inside the existing try. I don't need a save at every caller. A test should add "lonely", check that a second add returns false, start a fresh instance, and confirm the key is still there. After later edits it should hold just the "unassigned" entry. It should also check that GetSensitiveWordList leaves it out.

Separately, when the system settings file is created, its table gets dVersion, wVersion and urlMon columns, each defaulting to "0". I'm adding a latestVerCheck column with the same "0" default. Existing settings files created before this won't have the column, so any code that reads it probably needs to cope with it being missing. That still needs a look.